Some locals in the leave screen code have names that mislead readers. One is called a label but holds an image, one is called a stack layout but is a grid, and others use one-letter or "close" names. Rename them so each name says what the variable holds, with no change in behaviour.

In this file, `lblTitleLeave` holds an `Image` that loads "leavemenutitle6.png". The `lbl` prefix suggests a `Label`, which is wrong. `StackLayoutMain2` is a single-cell `Grid` that wraps the content stack so the relative layout can size it to the parent. Neither name says what the object is or what it does. I plan to call them `imgTitleLeave` and `contentGrid`. These are plain local renames. Each variable is used where it is declared and where it is referenced, in the header `Children` and in the `relativeLayout.Children.Add` call, so those references change with it.

The sibling leave page has the same problem. There `l` holds the header label, and `mainBgBoxViewClose` and `masterCloseGrid` hold the background image and the root `RelativeLayout`. I will rename those in the same pass so both pages read the same way. I am not changing any types or layout constraints. These are locals, so no outside code should depend on them, but a quick search for the old names is still worth doing. A build and a visual check of both screens should be enough to confirm it; a new test would add nothing.